The browser view model is hard to read and maintain. It spells out long fully qualified Prism interaction-request type names, keeps a colour field that nothing reads, and has throwaway locals that only hold a value before it is used once, including a window local that is never used. It also has a brush variable called "information" and a file filter that compares an enum against its default value, which hides which kind is meant. I want the same behaviour written more plainly, so the next person can see what each piece does. Nearby view models should get the same kind of tidying.

Right now the view model declares scroolToTopRequest with the full Microsoft.Practices.Prism.Interactivity.InteractionRequest namespace written out four times in one line, and _model_FolderLoaded raises a Notification spelled out the same way. The field _informationColor is set to Colors.Blue, but as far as I can tell nothing reads it. The folder-status brush getter builds its result in a local called information, which reads as if it were text, not a Brush. Several methods store a value in a local only to use it once: the split result in LoadCategolyList, SelectedFolderNode in DeleteFromTreeCommandExecute, and the filtered archive entries, which are first put in self and then copied into enumerable. The FFMpeg install method also assigns MyTools.MetroWindow to a metroWindow local that is never used, and the dialog call reads MyTools.MetroWindow directly anyway.

The part that needs the most care is the CanExecute predicate of the analyse command. It keeps files whose Kind is not default(KIND) and then looks for .flv, .mkv or .avi extensions. default(KIND) is whichever member has value zero, and the intent here is clearly to skip folders. I want to write KIND.FOLDER so the meaning is visible. Before I do, I need to confirm in the KIND enum that FOLDER really is the zero member. If it is, behaviour stays the same. If it is not, this becomes a real change in which items can enable the command, and I would treat it as a fix rather than a tidy-up.

For the Prism types, I'll shorten them to InteractionRequest<Notification> and Notification. The alternative of leaving them qualified is what makes the line unreadable. This only compiles if the file imports the InteractionRequest namespace, and nothing else in scope defines its own Notification type. I still need to check the using directives, and add the import if it is missing. The Dispatcher.BeginInvoke call passes an explicit empty object array after the delegate. The overload that takes only a delegate dispatches the same work, so I'll drop the array.

The rest is mechanical. I'll rename the brush local to brush and keep the same three cases: Orange for 不足, Red for 欠番, Blue otherwise. I'll inline the split directly into the foreach, read SelectedFolderNode.FullName in one step, delete the unused metroWindow local, and fold the two entry variables into a single entries query with the same two where clauses. I considered rewriting the query in method syntax, but the query syntax reads fine once the duplicate variable is gone, so I'll keep it.

Inlining SelectedFolderNode.FullName keeps the same null behaviour: if no node is selected, it throws at the same point as before. Splitting ThrowWords on a space still yields empty entries for repeated spaces, exactly as it does today. I'm not changing that here. Removing _informationColor depends on nothing else reading it, and I should search the project, including bindings, before deleting it. The other view models have the same single-use split local in their LoadCategolyList and a needless getItem temporary before the cast to FileItem. I'll tidy those the same way.

Tests should show that behaviour is unchanged. The analyse command should be executable only when a non-folder file with one of the three video extensions is present and CommonSetting.FFMpeg is non-empty. A folder whose name ends in .mkv should not enable it. The status brush should still come back orange, red or blue for each FOLDER_STATUS. FolderLoaded should still raise the scroll-to-top request, and the category list should hold exactly the space-separated words from ThrowWords.